In the edit-dialog callbacks for the indicator and protector amount fields, each handler copies the entered text into a one-use local String before raising its change event. This adds noise and makes the four handlers harder to read. The events should receive the entered text directly, with exactly the same filtering and values as today.

Each of the four callbacks (indicator amount, indicator total amount, protector amount, protector total amount) has the same shape. It returns early on some condition. All but the first also return when editResult.Msg is null or empty. Otherwise it assigns editResult.Msg to a local such as indicatorAmount and passes that local to the matching event. The local is never reused or changed, so it only adds a line and a name per handler. I pass editResult.Msg straight to IndicatorAmountChanged, IndicatorTotalAmountChanged, ProtectorAmountChanged and ProtectorTotalAmountChanged. I keep the early returns exactly as they are. The comment saying the text goes on unparsed stays true.

One oddity: the indicator-amount handler has no null-or-empty check in the lines I am touching, unlike its siblings. That is a separate behaviour question, and I leave it alone so this stays a pure cleanup. Only this file is changing, and whether other files hold similar patterns needs a look. A test should confirm that each event still receives the exact entered string, and that empty input is still dropped where it was dropped before.